When a second symbol's series is aligned to the primary range and it ends before the primary series does, the primary bars after its last bar get no entry. The aligned series comes out shorter than the primary range. Every primary bar should get a value, holding the other series' last close flat.

The alignment loop walks `primaryRange` with `rci` and the other series' `intervals` with `ii`. It stops as soon as either one is used up. When `intervals` runs out first, the remaining primary bars are simply skipped. So `ric` holds fewer entries than `primaryRange`. Anything that expects the aligned `SymbolData` to match the primary bars one for one then misaligns or runs short at the end. Inside the loop, filler bars built from `close` are already used for gaps. Padding the tail the same way matches what happens there.

I will add a second loop after the main one that runs while `rci < primaryRange.Count`. For each remaining primary bar it adds a flat `Interval` using that bar's start and end times and the other series' last close. I set `close` from the last interval only when `intervals` is non-empty. With an empty series, `close` keeps its earlier value, so I still need to check what that value is. I also update the comment. A test should cover a secondary series that ends early: the result's count should equal the primary count, and the tail bars should carry the last close.